The open-data dialog's Help tool does nothing. When someone opens a return or picks carry-over data and needs guidance, Help should open the PDF manual at the page that fits that screen. Each caller needs a way to say which page that is, and dialogs without a page should stay as they are.

The dialog's ToolClickProc handles only "Open" itself, by calling OpenProc, and passes every other key to the base class. So "ヘルプ" falls straight through, and the dialog has no idea which manual page it belongs to. The same dialog serves several screens, for example opening a return and picking carry-over data. That means the page should come from the caller and not be fixed inside the dialog. I'll add an int property, HelpPageNo, where 0 means "no help". The Help branch calls ShowHelp.ShowPDFHelp only when the value is above 0, so existing callers keep their current behaviour.

I still call base.ToolClickProc after my branch, so any base handling stays as it is. I should check that the base doesn't also react to "ヘルプ" and open help twice. The Shohi26 callers set the page from LambdaHelp constants. A test would pin down two things: with the default of 0, clicking Help opens nothing, and with a page set, the requested page reaches ShowPDFHelp.